The HydraVision grid wizard page still takes its preset-layout codes from an older set of message-layer constants. The rest of the wizard is being moved off those older shared namespaces, and this page is one of the places still holding the dependency. The nine layout buttons, and the blue highlight that marks the current layout, should use the grid layout definitions the grid control itself owns. Each button must still request the same layout it requests today, and the highlight must still land on the matching button. That way the page no longer depends on the message namespace.

Today the page works against the grid's integer Requested field on sHydraGrid.PresetLayoutFeature.Control. When it populates, it reads that value into prl and compares it in turn against HydraGridConstants.PresetLayoutEnums values, from HGPL_2_HORIZONTAL through HGPL_4_SQUARE. It then moves pictureBoxBlue to six pixels above and to the left of the matching button. Each of the nine click handlers checks that sHydraGrid is not null, writes one of those same constants into Requested, and calls sHydraGrid.IAspect.Put. The constants are the only reason the file imports VELVIVEX.CLI.Foundation.Message.

The goal is to take layout identity from PresetLayout_Control.Grid_PresetLayouts. That enum belongs to the grid control, so the wizard and the grid read one definition instead of two parallel ones. Each old constant has a counterpart: the two-pane horizontal and vertical become LAYOUT_HORIZONTAL and LAYOUT_VERTICAL, and the four half-square variants become LAYOUT_2SQUARELEFT, RIGHT, TOP and BOTTOM. The three-pane pair maps to LAYOUT_3HORIZONTAL and LAYOUT_3VERTICAL, and HGPL_4_SQUARE becomes LAYOUT_4PANE. Before relying on this I still need to confirm that each enum member has the same numeric value as the constant it replaces. Requested stays an int and its value goes to the grid through Put, so any mismatch would request a different layout with no compile error to catch it.

I could make Requested an enum-typed property. That would reach into the feature type and every other caller, though, and the storage stays an int. A cast to int at each comparison and assignment keeps the field's type, and keeps the change inside this page. I also thought about one lookup table from enum value to button in place of the chain of ifs. That would be tidier, but it changes the structure of a populate routine I only mean to re-key, so I'll leave the separate if statements as they are.

The edge cases are the same as before. The ifs are independent, so a value that matches no preset leaves the highlight where it was, as the existing comment says, and the new keys must not change that. Requested is read inside the same populate block as before, and the populating flag is still cleared after it. Every click handler keeps its null check on sHydraGrid, so a page shown before a grid aspect arrives does nothing. Once every HydraGridConstants reference is gone I can drop the VELVIVEX.CLI.Foundation.Message using, but I need to search the file first for any other use of that namespace.

Other files move with this one. Sibling wizard pages stop importing VELVIVEX.CLI.Component.Shared.Private. NotifyeeValueChanges now takes an INamed sender before the SCCAA value, so every caller of that notifyee has to be updated to match. In the wizard component, a non-empty caste name passed to the forced-show call now sets CasteName_, and the comment there says FindAspect looks there first. I'll check that this page is still found through that path.

A test should do two things for each of the nine buttons. It should click the button and check that Requested holds the int of the expected Grid_PresetLayouts member and that Put was called. It should also set Requested to that member, repopulate, and check that pictureBoxBlue sits at the button's Left minus 6 and Top minus 6. A last case should set a value that matches no layout and check that the highlight does not move.